In the robot coin-handover logic, the totals for each handover and the saved list lengths are computed by turning each list's Count into a string and parsing it back to an int. This shows up in all three handover blocks, for all three coin lists. The round trip adds nothing and makes the money arithmetic harder to read and review. It also allocates a string and runs a parse on every handover. Please make these calculations read the counts directly. Every total and remembered length must come out exactly as it does today.

Each of the three handover blocks inside iOSMouseActions runs the same sequence. For each of m_listM1, m_listM2 and m_listM3, if the list is non-empty, it computes an amount. The amount is the face value parsed from the first element's name via Substring(5,4), multiplied by the list's count minus the length remembered from the previous handover. The blocks write these amounts into m_ss/m_ss1/m_ss2, m_sss/m_sss1/m_sss2 and m_ssss/m_ssss1/m_ssss2. Each block then records the current count into m_listLength, m_listLength1 or m_listLength2 when the list is non-empty, and clears the list. Every one of these count reads is written as int.Parse(list.Count.ToString()).

That expression does nothing useful. Count is already an int. Formatting it and parsing it back gives the same value, only with a string allocation and a parse each time, and it hides the real question a reader should be checking, which is the count minus the previous length. The surrounding comment explains the subtraction with an example: 10*(7-4) = 30 when pieces 0 to 6 are picked and m_listLength is 4. The code should read as plainly as that comment.

The fix is to use list.Count directly wherever the round trip appears. That covers the three multiplications and the three length saves in each of the three blocks. I considered pulling the repeated "value times new pieces" arithmetic into a helper, since the three blocks are near copies. That would touch more structure, though, and could shift behaviour if the blocks differ in ways I haven't checked yet. This change should be purely mechanical. The face-value parse, int.Parse on Substring(5,4) of the object name, stays as it is. It really does turn text into a number, and its behaviour on odd names is a separate matter.

On edge cases, the replacement keeps the same values, because int.Parse of an int's ToString always returns that int. Under any culture, int.ToString of a non-negative Count produces digits that int.Parse accepts, so the old form never threw there. The new form does not either. The guards on Count>0 stay, so an empty list still falls into the else branch and the remembered lengths are untouched when a list is empty. The ordering also stays the same: the length is saved before Clear(). If it were saved after, it would capture zero.

Nothing else in the file needs to change for this, because the fields and their types stay the same. m_listLength and its siblings are probably declared as int, since they are subtracted from the count without casts. I should confirm that when I look at the declarations. If any of them is a different numeric type, the direct assignment from Count may need a look.

A test should pin down the arithmetic across consecutive handovers. On the first handover, four 10-jiao pieces should yield 40 and leave the length at 4. A later handover covering pieces 0 to 6 should then yield 30 and leave the length at 7. An empty list should leave the previous length unchanged. The same checks should run for each of the three lists and each of the three handover blocks, so that m_strText2 and m_strText3 show the same yuan and jiao text as before.